Barcode scanning in the broker manager does nothing today. With UseBarcode set to True, a scanned driver's licence or other code never reaches subscribers, and queued BarcodeRequests are never picked up. Scans should flow end to end: a request is taken from the queue, the scanner's text is parsed, and the result is published.

Three separate gaps keep scans from getting through. First, the ScannerPort field comment states the fact plainly: ScannerPort_DataReceived is never attached to the port's DataReceived, so serial data goes nowhere. Second, the queue loop dequeues only when myMessageQueue.Count > 0 and myCurrentMessage != null. But myCurrentMessage starts null and is assigned only inside that branch, so the condition can never become true and no BarcodeRequest is ever taken. Third, the manager's UseBarcode branch just notes that nodes are already subscribed. It never starts the processor and never listens for its results.

My fix is to drop the null check so the loop dequeues whenever the queue has something. Start will attach ScannerPort_DataReceived next to where it hooks retBarcodeInfo. The manager's UseBarcode branch will call BarcodeProcessor.GetInstance().Start() and subscribe CompassManagerProcessor_BarcodeDataReceived to DataReceived, the same way UseGPS does. I'm deliberately not reworking the queue to work without myCurrentMessage, because BarcodeScanned reads it to know which request the scan answers.

Tests can't raise DataReceived on a pty under Mono. So a test should publish a BarcodeRequest and wait until myCurrentMessage holds its RequestId. Then it invokes retBarcodeInfo with a sample licence, sets myEvent, and asserts that /compass/license receives a parsed DriversLicense with the expected name, number and dates.